The special costume popup's setup code is hard to read. It uses generic local names such as `gameObject`, `transform` and `betterList`. These look like, or shadow, the Unity members of the same name, so a reader has to check each time whether a line touches the loaded minion, one of its children, or the popup itself. The locals should get names that say what they hold: the loaded costume, each child transform, and the list of notified friend ids. Behaviour must stay exactly the same.

The popup loads the prefab for `selectedCostumeId` into a local named `gameObject`. It parents that prefab under `m_minionParent`, resets its position and scale, activates it and puts it into the paper idle pose. It then walks every child `Transform`, using a loop variable called `transform`, and copies `base.gameObject.layer` onto each one. Later it collects the ids of friends with `overtakenNoti` set into `betterList`. The real problem is that `gameObject` and `transform` look like the component's own properties. Inside the loop, `transform.gameObject.layer = base.gameObject.layer` reads almost as if the popup were assigning to itself, and only the `base.` prefix tells the two apart.

I plan to rename the loaded prefab to `costume`, the loop variable to `child`, and the id list to `notifiedFriendIds`. I prefer renaming to qualifying every use with `this.` or `base.`, because the names then carry meaning. That matters most for the list, which is probably used further down next to `SpecialMinionAchievements`. Every later reference to `betterList` in the method must be renamed too, including any past the part I'm reading now, or the file won't compile. I'll do the same cleanup in `PopupOptions`. There, the collapse branch also keeps a counter, `num2`, that it increments but never reads, so I can drop it without changing the tweens.

No call, argument or order changes. A useful manual check is to open the popup and confirm three things: the minion appears on the popup's layer, the name text matches the costume, and the friend-id list holds the same ids as before.